Some local variable names in the audio code are misleading or cryptic, and that makes the code harder to read. In the method that attaches a looping 3D sound to a followed object, the new AudioSource is named as if it were a GameObject. In the per-frame music crossfade, the two sources are called `inAct` and `out_`, which say little about their roles. Rename these locals so each name says what the value is. Nothing the player hears should change: fades, stop conditions, loop offsets and volumes stay exactly as they are.

The looping-sound helper adds an AudioSource component to `follow.gameObject` and stores it in a local called `go`. The later lines set AudioSource properties on it (clip, loop, spatialBlend, rolloff, distances, doppler, volume, time), then play and return it. So the name suggests the wrong type. The crossfade code picks the active and inactive music sources from `musicOnA`, moves one toward `music` and the other toward zero at `Time.unscaledDeltaTime * 0.5f`, and stops the faded one once its volume reaches zero and it is still playing. The names `inAct` and `out_` only half describe those roles, and the trailing underscore exists only to dodge the `out` keyword.

I'll rename `go` to `src`, and `inAct`/`out_` to `incoming`/`outgoing`, which match the fade direction and the nearby comment about stopping sources once they have faded. These are plain local renames, so nothing outside these methods can refer to them. No signatures, fields or return types change: the helper still returns the AudioSource, or null when there is no clip. I'm not restructuring the crossfade, for example by pulling the incoming/outgoing pair into a helper that the ambience fades could share. That would mix a behaviour-affecting edit into what should be a rename only. The amb1/amb2 lines already have clear enough names and stay as they are.

The edge cases are just making sure every occurrence is renamed. That includes the `Random.Range` start offset into the first 90% of the clip and the stop check `outgoing.volume <= 0f && outgoing.isPlaying`. The compiler will catch any missed occurrence. A test, if one is wanted, should confirm that after a music switch the incoming source rises toward the music level and the outgoing one falls to zero and stops, and that the looping sound starts at an offset no greater than 90% of the clip length. Those results should be the same before and after the rename.